The message-box icon names used with the shared `MyMessage` dialog are inconsistent from form to form. This form uses `ExclamationMark` and `ErrorMark`. Other forms use `Info`, `ErrorIcon`, `WarningIcon` and `MessageBoxIcon_Warning` for the same ideas. The download deposit transaction form should use the standard `CustomDialogIcons` names: `Exclamation` for warnings and notices, and `Error` for failures. It should build cleanly against that set and show the same kind of icon as before for every message. A single vocabulary makes calls predictable and keeps the forms consistent.

This form calls `MyMessage.Show` in seven places. The date validation uses `CustomDialogIcons.ExclamationMark` for three cases. The first is an end date checked without a start date. The second is a start after the end, where equal ticks are still accepted. The third is a start-only value later than `Now`. The download routine uses `ExclamationMark` for "Download Complete" and "No file Downloaded". It uses `CustomDialogIcons.ErrorMark` for the server's error text from `objRcHelper.getField(0, 1)` and for the caught exception message. The root cause is that each form picked its own spelling of the icon enum members. The shared dialog probably now exposes one consistent set with names like `Information`, `Exclamation`, `Error` and `Question`. If so, the old spellings no longer resolve, and I should confirm that in the enum itself.

I'm mapping one-for-one: `ExclamationMark` becomes `Exclamation` and `ErrorMark` becomes `Error`. Each message keeps the same severity it had. The sibling payment-release form shows "Download Complete" with `Information`. I could align this form's completion message to that too. I'm not doing it, because that changes what the user sees, and this work is about naming, not message semantics. Any such change belongs in its own decision. I'm also not adding aliases for the old names to the enum. Keeping two names for one icon would preserve the inconsistency this work is meant to remove.

The same rename has to reach every caller of the dialog:
- The bank-transaction form moves from `ErrorIcon` to `Error`.
- The payout and payment-release forms move from `Info` to `Information`.
- The NCDEX exercise form moves from `WarningIcon` to `Exclamation`.
- The momentum list moves from `MessageBoxIcon_Error` and `MessageBoxIcon_Warning` to `Error` and `Exclamation`.
- The buttons enum changes as well. The payment-release prompt's `SaveCancel` becomes `OKCancel`.

I still need to search the whole project for any remaining old member names. I'm leaving the validation conditions, the `Exit Sub` paths and the cursor resets exactly as they are.

A compile of the project is the first check, since any missed old name should fail the build. Beyond that, a test or manual pass should trigger each path and confirm the icon. The three date cases should show the exclamation icon, and so should completion with and without files. The server-error and exception paths should show the error icon. The test should also pin down that equal start and end times still pass validation. It should also confirm that a start-only date is still compared against the current time.